The number- and id-building helpers GetNumber and GetId wrap each product in an explicit cast to long that does nothing, which clutters the formulas and draws redundant-cast warnings. They should read cleanly and return exactly the same values, in line with the casts being cleaned up elsewhere in the data layer.

Right now each product in GetNumber and GetId looks like (long)(workplaceCode * Convert.ToInt64(Math.Pow(10, n))). The right operand is already a long, so C# promotes the int or byte operand to long before multiplying, and the product is a long. The outer cast changes nothing: it neither widens the arithmetic nor prevents overflow, because the multiplication is already done in 64 bits. Adding number, an int, to a long sum also widens implicitly. So I can drop the casts and the parentheses around each product with no change in results. Even the largest term, a byte region code of 255 times 10^15, fits in a long.

I am deliberately leaving the Math.Pow and Convert.ToInt64 calls alone. Swapping them for long literals is tempting, but it is a separate change and this one should stay purely cosmetic. This matches the other data classes, where redundant (string)null casts and extra parentheses are being removed. A test should pin down GetNumber and GetId outputs for typical inputs and for the maximum byte region code, to show the values are unchanged.